The process classes pass bare integers (3, 4, 5, 6) to say which document list the loaded or downloaded files belong to. Readers have to rely on comments to know what each number means. The codes should be named, so the meaning is clear and a wrong number is harder to pass.

Right now the received-files opener calls OpenSelectedFiles with a literal 4, and the issued-files opener passes 3. The two web-service download processes set result.typeDocuments to 5 or 6, depending on whether frmDownload.RequestType is "Emitido". The comments say 3 and 4 match the lists ADDManager.DocumentsType reads. Nothing in the code ties them together, though, so a typo would only show up at run time. The DocumentsTypeSAT enum in DownloadCfdi.ADD.Entities names these codes, so I cast its members (RecibidosManual, EmitidosManual, EmitidosWS, RecibidosWS) to int at each call site.

I am keeping the int parameter and typeDocuments field as they are, not changing their types to the enum. That avoids touching OpenSelectedFiles, the result type and whatever consumes them. Each file needs a using for DownloadCfdi.ADD.Entities. I still need to confirm that the enum's underlying values really are 3, 4, 5 and 6 for those members. A test should check that each process still yields the same integer as before for both request types.